Destroying wood blocks never unlocks the wood achievement banners. The stored count in "Wood_Destroyed" goes up, but the banner check compares a different counter that never changes here. Breaking wood should advance the count that the banners test, so the achievement fires at the right moment.

Right now the destroy handler reads "Wood_Destroyed" from PlayerPrefs, adds one, and writes it back. The banner check underneath compares GameManager.instance.WoodBlocks against the amount of achievement 9 with an exact equality, and the existing comment already says so. Nothing in this path increments WoodBlocks. So the persisted number grows, the compared number does not, and the banner probably never shows unless something else bumps WoodBlocks.

I'll make GameManager.instance.WoodBlocks the counter this handler advances. I'll increment it and then write it to "Wood_Destroyed", so the saved value matches what the check compares. The other route would be to change the checks to read the PlayerPrefs value, but WoodBlocks is used by every banner comparison in this block, so moving the counter is the smaller change. This relies on WoodBlocks being loaded from the saved value at startup. Otherwise the stored count would drop back to zero after a restart, so I still need to check where it is initialised.

Because the checks use ==, each banner has to fire exactly once, on the block that makes the count equal the amount. A test should destroy blocks one by one and confirm that the banner for achievement 9 appears when WoodBlocks reaches its amount, and that the stored value equals WoodBlocks afterwards.